Several identifiers in the audio manager code have placeholder or misleading names that make the code hard to read. One parameter called `transform` actually holds the parent for the delayed player. A set of playing players is named `list`. The level-loaded handler takes a parameter named `i`. The playback callback takes `f` and `b`. Readers have to trace call sites to learn what these values mean. I want these names to say what the values hold. Behaviour, public signatures and the order of calls should stay exactly the same.

Right now `PlayAudioDelayed` takes a `Transform transform` and stores it straight into `delayedWorkloadData.Parent`. The name also shadows the familiar Unity member name, even though this is a static method. In `RegisterPlayingClip`, the value pulled from `playingPlayersByClip` is a `HashSet<AudioClipPlayer>` but is called `list`. That clashes with the comment about the set keeping one entry. The level-loaded handler takes `int i`. `PlaybackCallback(float f, bool b)` just forwards to the `Playback` event with no hint of what the float and bool mean. The only problem is naming, so any fix is purely cosmetic.

I'm renaming in place. `transform` becomes `parent`, matching the field it feeds. `list` becomes `playingPlayers`, matching the dictionary it comes from. `i` becomes `level`, which is what a level-loaded callback receives. `f` and `b` become `audioSourceTime` and `restarted`. I'm inferring those two meanings from how the playback event is used, so I should check them against the place where `PlaybackCallback` is subscribed before settling on them. I considered reshaping things further, for example passing the delayed-request data as a struct. That goes beyond a readability pass and would touch callers, so I'm leaving it out.

All of these are private methods or locals, and C# callers here pass them positionally. Renaming therefore shouldn't break any call sites. I still need to confirm nothing uses named arguments for `PlayAudioDelayed`'s parameters. The `Playback` event's delegate signature stays untouched, so subscribers are unaffected. The logic in `RegisterPlayingClip` stays the same: the duplicate check, the error log, and adding a matching empty bag to `expiredPlayersEachUpdate` whenever a new clip key is created.

The same cleanup is happening alongside this in the pool and layer code. There, `audioSource` becomes `player`, `aplObject` becomes `layerObject`, and redundant `as` casts go away. No new tests are strictly needed. The existing ones should still pass. If anything, a test could confirm that a delayed play still ends up parented under the given transform.